The part browser refuses every request when the active project has no fabrication configuration. That blocks the settings dialog, which is where a project's first configuration is chosen. Requests should be accepted in any project document, with or without a configuration, but still refused in family documents.

Today the request gate on FabPartBrowserExternalEventHandlerManager.Instance.RaiseEvent probably treats "no fabrication configuration" like any other unusable document and returns false. That is circular: setting the first configuration is itself a request that has to run. So I will narrow the gate. A missing configuration should no longer block a request. A family document still should, because the browser has nothing to do there. I prefer this to a special exception for the settings worker. The pool should not know which worker is asking, and any code that really needs a configuration can check for one itself. I still need to look at whether placing a part without a configuration is refused somewhere further down.

Some placement tests used a project without a configuration as their "refused" case. Those need a different case: a family document for the Enter-key path, and a closed project document left current for the drag-and-drop path. The new pool test should pin three things. In a project without a configuration, RaiseEvent returns true and the worker runs exactly once after Idle. In a family document, RaiseEvent returns false.